The WordFlip card game hangs when it is given more than four items. Each item makes two cards and there are only eight slots, so a ninth card never finds a free slot and the game freezes. It should use the first four items and play normally.

Right now `init` walks every item in `items`. For each one it builds two cards, a target and a source that share an id. Each card gets its parent from `_getValidSlot()`, which picks at random among the first eight panel children. The existing comment says that with more than four items there is no empty slot left and that search loops forever. So the hang comes straight from the item count exceeding the slot capacity.

I'll bound the loop in `init` so it stops once `card_slots.Count` reaches 8. I'm doing this instead of adding an exit condition inside `_getValidSlot`, because a failing slot lookup would still leave half-built cards behind. Cutting the input at the source keeps each pair whole. This only works if `card_slots` gains one entry per placed card, which I should confirm. Both cards of an item are created inside one iteration, and the check runs before each item, so pairs never get split. I'll also update the summary and the slot comment to match. A test should feed five or more items and check that init finishes with exactly eight cards from the first four items.